The echo command in event scripts still picks its text window style through the older WhitePaper and Board names. Scripts should keep their meaning: "n" should give the normal window and anything else the emphasized one, so echoed text looks right under the current naming.

Today the echo handler reads line[2]. It maps "n" to TextWindowType.WhitePaper and any other value to TextWindowType.Board. It then passes that type, with the text in line[4] and the flag in line[3] == "1", to SetText on the top window when line[1] is "t". The window types are now being named by role, Normal and Emphasis, rather than by look. So this mapping has to follow, and "n" should now mean Normal while everything else means Emphasis. I am keeping the mapping's shape. Any value other than "n" still falls through to the second type, so existing scripts that use "b" or some other token behave as before.

The comment that documents the format also has to say Normal/Emphasis, or it will drift from the code. I should grep the project for any other use of WhitePaper or Board and check that the window drawing code handles the new names. A test should pin down that "n" gives Normal, that a non-"n" value gives Emphasis, and that flag "1" still sets the boolean.